The loop that writes each output row walks the entries of ConfigurationFile.FileFormatOut, but its loop variable is called inputFormatStructure. That suggests it reads the input file layout. Anyone changing the output column widths is misled about which configuration drives the row. The loop variable should be renamed to say plainly that it describes the output format. The output bytes must stay exactly as they are. Nearby names that are similarly vague should be tidied up the same way.

Today the row builder loops over ConfigurationFile.FileFormatOut.Values and switches on each entry's Name. "Id" pads RecordId to the parsed FieldLength. "StandardDemographicString" pads the address string. "GeoId" pads GetGeographicId15, or an empty string when geocodingResult is null. Any other name adds nothing. The logic is fine, but the variable is named inputFormatStructure even though every value comes from the output format. So I'm renaming it to outputFormatStructure everywhere it appears: the foreach, the switch and the three int.Parse calls. I'm not extracting a helper or restructuring the switch, because a pure rename keeps the behaviour easy to verify by eye. That includes the FormatException on non-numeric lengths and the way PadRight leaves a longer value whole and shifts later columns.

The same pass covers two other naming issues. In the geocoding parser, the element taken from addressMatches[0] is called eachAddressMatch, though only the first match is read; firstAddressMatch says that. In the output-directory prompt, defaultOutputDirectory holds a notice sentence, not a path. It is printed both at first prompt and on the "not a directory" retry, so renaming it to defaultOutputDirectoryNotice must touch both uses. Nothing observable should change. A useful check is to compare output from a known input before and after the rename, including a record with no geocoding result.